The "There's more vehicles to try!" popup appears after twelve minutes of play with 5000 cash. It still appears for players who have already opened vehicle selection, though its only purpose is to point them there. Players who have already found the selection screen should not see this hint.

The hint popup fires on play time and cash alone. It has no record of whether the player has ever visited vehicle selection. I'll make ScreenManager set PlayerAnalytics.HasEverOpenedBikeSelect at the point where it activates BikeSelectionBikes for a BikeSelect request. It then saves the analytics block right away so the flag survives a restart. The popup trigger also has to check this flag, and that code still needs a look. I tie the flag to the screen actually opening rather than to the popup's own "open selection" button, so players who browse there on their own are covered too.

Taps on StartGameMap1 probably route through the selection screen, which flips the flag. Existing tests that rely on the popup, in MoneyTests and MenuTests, therefore have to enter the game via StartGameMap2 and wait for its load instead of using EnterGame. The new test taps StartGameMap1, calls Restart to prove the flag persists, enters via StartGameMap2, and then meets the cash and 720-second conditions. It asserts that the popup container stays inactive.